Fetching a client's primary address and primary phone uses `ref` parameters, while the named lookups right next to them (`Get("Property", ...)`, `GetPhone("Home", ...)`) use `out`. This inconsistency forces callers to think about initialization that the primary lookups probably never need. Both primary lookups should behave like the named ones.

In this code, a preferred address or phone is tried first with an `out` lookup, and `GetPrimary` or `GetPrimaryPhone` is called as a fallback with `ref`. The `ref` form only compiles because the first call in the same `||` or else-if chain has already assigned the variable through `out`. So the primary lookup gets a value it probably ignores, and a reader can't tell whether the lookup needs one. I'm turning `GetPrimary` on the addresses collection and `GetPrimaryPhone` on the contact-methods collection into `out`-returning try-style methods, which matches `Get` and `GetPhone`.

The signatures live in other files, and changing them there breaks every other caller that still passes `ref`. I need to search for all of them. Inside each method, the parameter has to be assigned on every path, including the false path, probably with null. The behaviour here stays the same: an address or phone is used only when a call returns true, and otherwise the not-available text is used. A test should cover a client with no "Property" address but with a primary address, and a client with neither. The phone chain needs the same two cases.